When the tool runs under Mono, the XmlQueManager finalizer tries to log while the process is shutting down, and no log thread can start at that point. Separately, XML kinds without an explicit mapping go to CcCommunication as Enquiry, but they should go as Common. Both need correcting so the tool behaves properly on Mono.

The finalizer of XmlQueManager does nothing except write a debug line through CommunicationLogWriter.Dbg. Under Mono, finalizers also run at process exit, and at that stage no log thread can start. Writing the entry then is pointless at best and can break shutdown. So I guard the call with Environment.HasShutdownStarted and skip it once shutdown has begun. I keep the log line for ordinary collections rather than dropping it, because it is still useful for tracing instance lifetimes. The comment needs to say why the guard is there.

In getXmlKind, Account and AdvancedWeb keep their explicit cases. Every other kind falls to the default branch, which should return CcCommunication.XmlKind.Common rather than Enquiry. I'll update the comment to match. A test should check that an unlisted kind maps to Common and that the two listed kinds are unchanged.